The text harness that drives a match scene misreports things. Turn indicators that are switched off cannot be found at all, so a check that a cap's indicator is hidden fails instead of answering "no". The ball's visibility only appears when the ball also happens to move, so a goal that hides the ball in place goes unreported. The main camera is also built like a game piece when it is only a camera. Each state line should report the ball's visibility every time, and indicator lookups should work whether the indicator is on or off.

Right now `Estado` gathers turn indicators with `GetComponentsInChildren<Transform>()` on each of the first eight movable pieces, then keeps those whose tag starts with "UITurno" and whose game object is `activeSelf`. As far as I know, that call skips inactive game objects by default, so a hidden indicator never reaches the filter, and the `activeSelf` check does nothing. In the state line that happens to give the right answer. The test helper `Indicador` uses the same call and then `Single`, though, so when the indicator is off there is no match and it throws. The method also walks the cap itself and every descendant, not just its direct children.

I'll enumerate `transform` directly with `Cast<Transform>()`. That yields only direct children, inactive ones included. The `activeSelf` filter in `Estado` then means something, and `Single` in `Indicador` finds the one indicator whether it is shown or hidden. Passing `true` for the include-inactive argument would also work, but it still returns the parent and deeper descendants. Direct children describe what an indicator is more tightly. I'll still need to confirm the indicators really sit one level under each cap and not deeper, or both lookups will come up empty.

For the ball, the "moved" list adds " hidden" only to objects whose position bucket changed, or which were absent from `antes`. If a goal deactivates the ball and leaves it where it is, nothing in the line says so. Rather than keep a visibility note inside the movement list, I'll add a separate `ball shown/hidden` field built from `balon.activeSelf` on every line. That means moving the format placeholders up by one: confetti, sounds and crowd become {7}, {8} and {9:0.00}. The moved entries lose the suffix, so any expected transcripts that contain " hidden" probably need updating.

The camera is made with `Objeto("Main Camera", 0f, -1.2f)`, and its position and rotation are set straight afterwards anyway. I'm not sure everything `Objeto` does, but it is the builder used for pieces, so it probably adds parts a camera should not have and could touch things like `Moviles`. A bare `new GameObject("Main Camera")` with the tag, position and rotation set explicitly says exactly what the camera is. I should check that nothing looks up the camera expecting a component that `Objeto` used to add.

There's also duplication: `Main` builds the match and prints the stand colours, and the level-reload branch repeats both lines. I'll fold them into one small static helper so the initial build and each rebuild after `Host.levelLoaded` report the stands the same way, once per build.

For tests, the goal scenario should assert that `p.balon.activeSelf` is false right after "goal local", next to the existing score check. The loop that checks `Indicador` for all eight caps will now cover the hidden case (i < 4) instead of throwing, which pins down the direct-child lookup. A transcript check should expect the `ball` field on every state line, and no " hidden" suffix in the moved list.